Blocker tiles are supposed to stay exactly where they are placed on the board, but they can currently be moved by physics. Gravity or collisions with falling tiles can shift them. They should remain fixed in place so the board layout and the matching logic stay predictable.

When the board factory builds a BLOCKER_TILE, it creates the BlockerTile prefab and sets isBlocker to true. That flag probably only tells the falling checks to skip the tile. It does nothing about the Rigidbody2D on the prefab, which presumably is still dynamic. So the physics engine can pull the blocker down or push it aside when neighbouring tiles fall into it, even though the game logic treats it as stationary.

I will keep the flag and add a comment next to it explaining why the falling checks skip the tile. I will also make the blocker's Rigidbody2D kinematic, so physics no longer moves it while it can still take part in contacts. I prefer this to removing the body, because other code may expect every tile to have one. That assumption still needs a look, and so does whether other blocker-like tiles need the same setting. GetComponent assumes the prefab carries a Rigidbody2D; if it does not, this throws. Pooled objects may also be reused, so I should check that the kinematic state is not reset somewhere when tiles are recycled. A test should place a blocker with dynamic tiles falling onto it and assert that its position does not change.